The score-totalling code in the countshall component carries dead leftovers. There is a per-world accumulator that is summed but never read, and a no-op subtraction of zero on a value loaded from persistent storage. Clear them out so the totalling logic reads plainly and no longer suggests behaviour it does not have, with totals unchanged.

In the outer loop over the 11 worlds, a local `mx` is reset to zero and gets `value` added alongside `maxTot` whenever `value >= 0`. Nothing reads it afterwards, so it only invites a reader to look for a per-world maximum that never gets used. Further down, when the in-memory value is negative the code falls back to `localPersStore.GetInt(key)` and then does `value = value - 0`. That line changes nothing. The nearby comment says played levels add stored minus one, so the zero looks like an unfinished adjustment. I am not turning it into a real `- 1`, because that would change the totals, and this cleanup must keep them exactly as they are.

I take out `mx` and the zero subtraction and leave every condition as it is, including the `value >= 0` checks and the loop bounds from 1 to 12. A test should pin down that `maxTot` and the later total match their earlier results for a mix of unplayed, played and negative-cached keys. The comment about stored minus one still needs a separate look to see whether it matches what is actually stored.